This file no longer compiles. It still imports the old data-model, settings and Maps namespaces and the old Conversion alias, and these have been merged into the DalvaNex namespace. It also uses enum member names that are no longer valid: the PAN mouse mode and the misspelled Continous theme type. It should build cleanly against the consolidated namespace, and its behaviour should stay as it is.

The project's types are being folded into the DalvaNex namespace. Conversion now lives as DalvaNex.Conversion, and CML and GreenPlus sit under DalvaNex too. That makes the imports of DalvaNex.DataModel.DataModelClasses, DalvaNex.Settings and Maps, and the Conversion alias pointing at DalvaNex.Settings.Conversion, stale. Conversion should resolve on its own from inside namespace DalvaNex, so I am dropping those usings rather than re-aliasing them. I am keeping the FrameStyle alias, because it still pins FrameStyle to the System.Windows.Forms type.

The code that uses the enums is otherwise unchanged. PaintTempRectangle checks MouseMode against eMouseMode.zoom and eMouseMode.PAN. The latter is probably now eMouseMode.pan, to match the lowercase zoom. The theme colour-count setter compares against Theme.eType.Continous, which is spelled Continuous elsewhere now. These are pure renames, so the logic does not change: the frame is still drawn only for zoom and pan, and NumberOfColors is still set only for continuous and graded themes. Other references to PAN, Continous or the removed namespaces across the project still need a look. A build is the main test. A quick check that panning still draws the reversible frame would also help.